In the non-transactional data access readers, the local list that collects rows from the stored procedure is named returnRetrnList. The name is misspelled and noisy, which makes these methods harder to read and search. I want a short, clear name used consistently across these readers, starting with the ENT_tactividad one, with no change to what the methods return.

This method opens the connection and runs a stored procedure. It declares a null List<ENT_tactividad>. Only when reader.RecordsAffected is non-zero does it create the list, map each row into an ENT_tactividad with the IsDBNull/Convert pattern, and add it. It then returns the variable, which is still null if the list was never created. The only problem is the variable's name. returnRetrnList looks like a typo of "return list", and it appears at the declaration, the creation, the Add call and the return. I'm renaming it to lista, which fits the Spanish naming used elsewhere (reg, objetolectura). I'm not extracting a helper or restructuring the method, so the edit stays a pure rename that is easy to review.

The null-versus-empty behaviour tied to RecordsAffected is a separate concern. It deserves its own look rather than being folded into a naming change. The same misspelled name appears in the sibling readers for ENT_TADUANAS and ENT_tagendaservicioasunto_det, so I'm renaming it there too, and other readers probably need a check as well. Any test only needs to confirm the outputs are unchanged: the same mapped rows in order, and the same null result when the procedure reports zero affected rows.